Several methods in the data core class use throwaway local names that hide what the variables mean. In RemoveCrossRef and UpdateCrossRef a boolean is just called `flag`, and in the device address validation routine the parsed address is called `num`. Anyone reading or debugging these methods has to trace the loops to work out what the values stand for. I want these locals renamed to say what they hold, so the cross-reference and address validation logic reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

In RemoveCrossRef, `flag` starts false and becomes true once the loop over the device's CrossRefList reaches an entry equal to `oldCrossRef`. After that point every entry visited is removed and `device.Used` is decremented. So the boolean records that the old cross reference has been found, and `matchFound` says that directly. It is never reset inside the loop, so entries after the match are also removed. Whether that is intended is a separate question, and I am not changing it here.

In UpdateCrossRef the same name means something else. It is set to `matched != null` after the inner search. When true, the matched entry is swapped for the new crossref. The outer foreach over `Updateddevice.CrossRefList` then breaks on it. It really means the old reference was replaced, so `oldReferenceReplaced` fits. Giving the two methods different names also stops a reader from assuming the two booleans play the same role.

In the validation method, `num` holds the device address handed to `grad.ValidateDeviceAddress`. When the gradual is not "16" it is re-read as hex, as the existing comment explains. Otherwise it is a plain cast of `devAdd`. `addressValue` makes clear it is the address after that conversion, beside `min` and `max`. I considered reusing `devAdd` or folding the conversion into the call. That would change the shape of the code and risk altering the hex branch, so a straight rename is the safer choice. `IsValid` keeps its odd casing because renaming it reaches beyond this cleanup.

These are all method locals, so nothing outside these bodies needs to change. I still need to check that none of the new names clash with an existing local or field in the same scope. Tests should pin down unchanged behaviour. RemoveCrossRef should remove the matching entry and later ones and decrement `Used` for each. UpdateCrossRef should replace the matched entry and stop the outer loop after the first replacement. Address validation should pass or reject the same addresses, for gradual 16 and for other graduals.